The reporting code reads template rows from the report DataSet through a tiny helper class called `R`, with one-letter methods `S`, `I`, `F` and `B`. At call sites such as `R.I(dr, "ElementType")` or `R.B(drDesign, "AllowMerging")` it is hard to tell what each call returns or what happens when a column is missing, empty or badly formatted. I'd like the helper and its methods to have descriptive names, and each method to document its fallback behaviour, so the template loading and grid-rebuilding code reads clearly. Behaviour must not change.

The helper is an internal static class with four methods. `S` returns the column's text: an empty string for a null row, a missing column or DBNull, and IFormattable values formatted with the invariant culture. `I` parses that text as a double with invariant culture, rounds it with Math.Round and returns an int, or `def` (default 0) if parsing fails. `F` returns a float only when it parses and is greater than zero, otherwise `def`. `B` accepts "true"/"false" through bool.TryParse, then treats "1" as true, "0" as false, and anything else as `def`. The class already has a summary comment saying template columns may be missing, empty or strings. None of that shows in the name `R`.

The only problem is readability. `R.I(de, "Rows") * R.I(de, "RowsHeight")` asks the reader to remember what R and I stand for. The rounding in `I`, the "must be positive" rule in `F`, and the 1/0 handling in `B` are invisible from the call sites, and the `F` rule in particular surprises anyone who expects a plain parse. So I'm renaming the class to `TemplateRow` and the methods to `GetText`, `GetInt`, `GetFloat` and `GetBool`, and giving each a one-line summary of its fallback: "" for missing or empty in GetText, rounding plus `def` in GetInt, positive-or-`def` in GetFloat, true/false or 1/0 else `def` in GetBool. I'm keeping the existing comment on the class.

I considered extension methods on DataRow, like `dr.GetText("Name")`. They would read well, but a generic method name on DataRow could collide with or confuse other helpers, and the null-row check inside `S` (`dr == null`) reads oddly when called on a receiver. A plain static class with a clear name keeps every call site a mechanical replacement and keeps the signatures, including the optional `def` parameters, exactly the same.

The bodies stay identical except that `GetInt`, `GetFloat` and `GetBool` now call `GetText` internally. The edge cases are unchanged. `ColumnAlignment` still checks for empty text before `GetInt`. `ElementType` still defaults to 4 where the model loads elements. `Employ` still defaults to true. `Rows` and `RowsHeight` still default to 1 and 20 in the grid loader. `FontSize` still falls back to 9f when the value is zero or negative.

Every caller has to change in the same step, because `R` goes away. That covers the grid-rebuild routine, `SectionOfType` and `SectionHeight` in this file, the element `Load` and `LoadColumns` methods in the element list code, and the model loader that reads the ReportTemplate, Sections and element tables. Since the class is internal and I'm not keeping an alias, the compiler will catch any call I miss. I still need to search the project for any remaining `R.` usages, and check that no other type in these namespaces is already called `TemplateRow`.

No new tests are strictly needed for a rename, but a small set would pin the contract the new comments promise. GetText should return "" for a missing column, for DBNull and for a null row, and use invariant formatting for a double. GetInt should round "2.6" to 3 and return `def` for "abc". GetFloat should return `def` for "0" and for "-1". GetBool should give true for "1", false for "0", and `def` for an empty string. A round trip of loading a template and rebuilding the grid should produce the same tables as before.